Tests that need a financial year of their own each pick one their own way, mostly at random. Two tests can land on the same year, or on neighbouring ones, and then disturb each other's year-wide lists and numbers. Some pick years whose dates are not four digits. Every test should get one shared, four-digit year that no other test in the run can collide with.

Right now the shared helper's FreshYear returns Random.Shared.Next(100000, int.MaxValue). That is far too wide for dates written yyyy/MM/dd. Several test classes also keep their own copies: Random.Shared.Next(5000, 10000), Random.Shared.Next(10000, 99999), and an Interlocked.Increment counter starting in 1000–9000. One exchange test uses a random year below 1000 and pads it with "0". Random picks can collide. Even the counter hands out neighbouring years, and tests carry stock into year+1 and read year−1, so adjacent years overlap.

I'll keep a single static counter seeded at Random.Shared.Next(2000, 8000) and advance it with Interlocked.Add by 3. That gives thread-safe uniqueness under parallel xunit and leaves a free year on each side. The random seed still keeps runs against a database that isn't cleaned apart from each other. A run probably uses far fewer than the roughly 700 steps left before five digits. The local copies go, the "0" padding is dropped, and every caller switches to the shared FreshYear. A test should check that consecutive calls differ by at least 3 and stay four digits.